Every button handler in the UI panels plays its click sound by passing the literal clip name "Retro_Game_Click" to the audio manager. The same goes for the pay and blocked sounds, the in-game background track, and the Chinese tip and skill texts. The settings panel alone repeats the click name in about seven handlers. Renaming or swapping a clip means hunting through many scripts, and a single typo fails silently at runtime. I want each of these names and texts defined once, in a single shared place, and every panel to refer to that place. What the player sees and hears should not change.

The settings panel's handlers all call MonoSingleton<AudioManager>.Instance.PlayUIAudio("Retro_Game_Click"). Besides playing the sound, they do their own work: OnBtnMusic_On/Off set bgAudio.volume to 1 or 0 and swap the colours of the on/off Text, OnBtnSoundEffects_On/Off do the same for uiAudio, OnBtnShare logs, and OnBtnReturn/OnBtnBack call UIManager.Back(). The clip name is a string literal at every call site. Guide, Scores, GameOver, Pause, Main, Revive and InGame copy the same pattern. Revive adds "coins_pay", "Retro_Game_Hit_Block_4" and two refusal messages, and InGame adds the background track title and four skill tip strings. Nothing ties the copies together. A misspelt name compiles fine and probably just fails the clip lookup when the game runs.

A static Consts class already exists; InGame reads Consts.SkillTime_LukUp from it. That makes it the natural home. I'll add UIClickBtn, UIPay and UIBlockBtn for the UI clips, BGInGame for the background music, TIPSReviveCannotRevive and TIPSReviveCannotBuy for the revive refusals, and TIPSSkill0 through TIPSSkill3 for the skill tips. Then every literal at the call sites gets replaced with the matching constant. I considered adding a PlayClick() helper on AudioManager, but the pay and blocked sounds would still need names, and the tip texts aren't audio at all. One constants class covers all of them with the least change. An enum mapped to clip names would just add an extra lookup step.

The values have to be exactly the current strings, character for character, since they are probably matched against clip or resource names. That includes the Japanese track title with its ♪ and ☆, and the Chinese full-width punctuation in the tips. Call order stays as it is. In the settings handlers the sound still plays before the volume changes, so turning sound effects off still plays the click first. In Return/Back the sound still plays after Back(), and in GameOver and Pause it still plays after SceneManager.LoadScene. I'm not fixing that ordering here. I also need to check that no other script, including ones I'm not editing now, still passes these names as literals.

The handlers are mostly UnityEvent targets, so the useful test is on the constants. It should confirm that each constant equals the exact clip name or text it replaces, and that AudioManager resolves UIClickBtn, UIPay, UIBlockBtn and BGInGame to real clips. A quick click-through of each panel should then confirm the sounds are unchanged.